Once the newbie state enum makes NS_NONE an alias for the finished value that the lobby reads as done, the prologue's bonus step should name that state NS_NONE. Today it writes NS_CLEAR, so the code and its doc comment disagree with the enum's description.

At the end of SetNewbieBonus, the code opens the random-box window with the newbie cards and then calls UserDataManager.UserData.SetNewbieState with NS_CLEAR. The enum is being changed: NS_NONE no longer holds 0 and becomes NS_NONE = NS_CLEAR. Its comment says the prologue's last step sets NS_NONE, which is what the lobby reads as done (ConstValue.TUTORIAL_STATE_END). So I switch this call and the summary comment to NS_NONE. The integer sent is still the NS_CLEAR value, so what gets stored does not change.

I am not adding a separate "done" member, because the enum already makes NS_NONE and NS_CLEAR equal. Keeping NS_CLEAR here would also work, but it would disagree with the enum's comment. There is a risk: any code that compared against NS_NONE expecting 0 now gets the NS_CLEAR value instead. Those uses still need a look. A test should check that after SetNewbieBonus the stored state equals both NS_CLEAR and NS_NONE.